The star prefab is built by hand in several scene builders, and the copies have drifted apart in sprite, tween durations and scale endpoints. Stars should be defined once, so every scene gets the same pop-in, fly and shrink behaviour, differing only in how long they take.

Right now `Build` makes its own inactive "Prefabs" root with a "Star" child under it. The star gets an `Image` with the "star" sprite and a `StarScript` with `TimeToEnd` set to 2f. It also gets two disabled `TweenScale`s: zero to one over 0.3, then one to zero over 0.5. The other builders repeat this with small differences. One uses `TimeToEnd` 1 and no sprite or durations, another adds a `WashScale` helper and a zero starting scale, and another has no sprite. Only the time-to-end seems meant to differ. So I'll move the construction into one shared builder that takes `timeToEnd`, and call it here with 2f. I won't keep four slightly different copies.

The shared version sets `from` on the first tween and `to` on the second, but it doesn't set the other endpoint to `Vector3.one` explicitly the way this file does. I need to check that `TweenScale` defaults to one there; if it doesn't, the pop-in would end at the wrong size. A test should check the following on the built star. Its parent is inactive. The sprite is "star" and `TimeToEnd` is 2. The tweens are disabled, 0.3 from zero to one and 0.5 from one to zero.